Custom "Open with" programs configured under OpenWith should receive their configured arguments first and the selected file's path last. Tools like `cp -t <dir>` rely on that order, so the command line must be built this way from every menu that offers the entry: the pending-changes (checkin) view, the explorer, and the history panel.

A program configured in the OpenWith section has a Header, a Path and an Arguments string. The checkin view's context menu should offer it under the Open menu as the MenuOpenWithCustom item. I need to check how the launch command line is assembled today. If the selected path comes first, or the arguments are dropped, `cp -t dir file` breaks. The fix belongs in the shared launcher so the arguments always come first, followed by the quoted file path. I should not special-case each view. I also need to confirm that the checkin view builds this submenu and that each view passes the right file path: the workspace file in checkin, the downloaded revision in history.

The test uses /bin/cp with "-t copies" as a real program, because it shows the argument order in its result. It selects the first row, opens the context menu and clicks "Copy". Then it runs jobs until copies/a.txt exists and checks that the copy holds the workspace content, probably "changed". This confirms the argument order.